When a backpack UI component is destroyed, it stays subscribed to the player data service's resource-update event. Later resource changes then try to refresh coin display on a dead component, which leaks it and can throw. The subscription should end with the component's lifetime.

Right now, during setup the component grabs its BackpackUIComp parent and adds OnPlayerResourceUpdate to InstanceService<PlayerDataService>.Instance.OnPlayerResourceUpdate. The comment there even admits nothing removes it. Because the service outlives UI pieces, its delegate keeps a reference to every destroyed instance. Each resource update then calls SettingCoinResource on objects whose Unity parts are gone. I'll override _OnDestroy, which the base class probably calls from its teardown path (I should confirm that), and unsubscribe there. I'll also change the comment so it says where the handler gets removed.

One edge case is app shutdown or a scene change. The service may already be torn down by then, and touching Instance could recreate it or throw. So I'll check InstanceService<PlayerDataService>.IsNull() before unsubscribing. A test should destroy the component, raise the resource update, and check that SettingCoinResource is no longer called.